The response classes' ToNode methods build and return nodes of a type with the opaque name HP, which tells a reader nothing about what it is. Give that node type a descriptive name across all these classes so the serialization code reads clearly. Output must not change.

In FolderSyncResponse.ToNode, and in the sibling classes, every node is an HP built from a numeric token such as 1814, 1804 or 1810. Where a value is present, a child gets its Text set (the status via the invariant culture, or the sync key) and is passed to Add on the parent. Each is skipped when unset. The short name HP hides that this is a WBXML node. Its name is unclear, which makes the rest of the code hard to follow. I am renaming the type to WbxmlNode in the TalveLor namespace, so each affected file needs a using for TalveLor. I use a plain rename instead of a wrapper or alias so the change stays mechanical.

The same pass also gives BF on ProvisionResponse.Policies the name ProvisionPolicies. Tokens, field checks, child order and the Text formatting stay exactly as they are. Every other reference to HP in the project still needs a look, or the build breaks. A test should compare the nodes ToNode returns before and after. That covers the case with nothing set, where F is never called, and each optional field alone.